The code has redundant conversions that add noise without changing behavior. One example is calling ToString() on the auth token when building the show-name query URL, and another is casting to double expressions that are already double when formatting DMX percentages. These should be cleaned up so the code reads clearly, with no change in output.

The show-name query builds its URL by concatenating the device IP, the show id and GlobalSettings.LastAuthToken. Right now the token has an explicit ToString() call. String concatenation in C# already converts operands, so the call is probably redundant. If LastAuthToken is a string, the call is a no-op. If it is a value type, concatenation formats it the same way. One difference I need to check is null. An explicit ToString() on a null reference throws, while concatenation produces an empty string. So I should look at how LastAuthToken is declared and when it gets set, to be sure dropping the call doesn't hide a missing-token case that used to fail loudly.

The same cleanup applies to the DMX percent formatting elsewhere. There, dividing by 255.0 already makes the expression double, so the (double) casts add nothing. A test should pin the exact URL text for a known id and token, and the "0.0%" strings for values like 0, 128 and 255.